When a document that already exists is sent again with its header unchanged, its saved contents do not follow the new message. For example, if a line first names units A1 and A2 and is then resent naming only A1, A2 stays attached to the document. A resent document should end up holding exactly the units and products its current lines name, whether or not the header changed.

Right now, after the existing document is found, the code refreshes docProducts, docUnits and productDescs only inside the inner block that also runs the update and checks oprStatus against RFIDEnvironment.CommonStatusOK. That block is probably entered only when the header differs from what is stored. When the header is unchanged, those lists are never filled from the existing document via GetDocProductList, GetDocUnitList and the VO_PRODUCT_DESC query. The later comparison of incoming lines against stored rows then sees nothing stored and has nothing to remove, so stale units such as A2 survive.

The fix is to move the three loads out of that block so they run for every existing document. The header update itself stays conditional. I could instead force the header update on every resend, but that writes needlessly and mixes two concerns. I still need to check whether productDescs starts empty at that point, because the query adds to it and could duplicate entries. The test should save D-7 with units A1 and A2, save it again with only A1 and the same header, and assert that GetDocUnitList returns a single unit.